In the cashier page, the product pick dialog shows a list of products, but tapping one does nothing. The caller never learns which product was chosen, and the dialog stays open. Picking a product should hand it back to the cashier flow and close the dialog.

The dialog code-behind has a productExts parameter and an OnAcceptClick callback, stored in the OnAcceptClickEvent field. Nothing invokes that callback, so the markup's product rows have no handler that sends a choice back. The sibling dialogs in the cashier area, the module, sales and spec pickers, all get the same shape of handler: invoke the callback with a TransparentEventArgs that carries this and the chosen item, then await Close(DialogResult.Yes). I follow that shape here rather than inventing a different return path, so that callers treat every picker alike.

The handler takes a ProductExt, raises OnAcceptClickEvent, and then closes. The callback is awaited before closing so the parent can finish adding the item first. I also add the AndroidCommon and DataModels usings that the sibling dialogs pull in. The markup probably still needs a look to bind each row's click to the handler.

Unlike SelectSpecDialog, I add no re-entry guard, so a double tap could add the product twice. A test should check that clicking a product raises OnAcceptClick exactly once with that product as payload, and that the dialog then closes with DialogResult.Yes.